Several value-node classes inside ConvertibleValues have names that say the wrong thing about what they are. ExceptionValue wraps any object, not an exception. ConditionNode holds a boxed pointer and its pointer type. FieldStore both reads and writes a field. CallValue only wraps a method and exposes its function pointer. Anyone reading the code or the tests has to work out what each class really does. I'd like each class named for what it actually holds or accesses, with the tests updated to match and no change in behaviour.

Right now `ExceptionValue` stores a plain `object`. `GetRawValue` returns it, `Dereference` makes a new instance around the same object, and `Compare` works on arbitrary objects, including null. The tests feed it an `IntPtr`, an int, a `Holder` instance and null, and none of these is an exception. `ConditionNode` takes a boxed pointer and a target type such as `typeof(Pair*)`. It treats a null boxed pointer as address zero, rebuilds its copy in `Dereference` from the boxed object and target type, and forwards `AsIntPtr` to an inner node. Nothing about it is a condition. `FieldStore` pairs a `FieldInfo` with a target node and supports both `GetRawValue` and `Assign`, so "store" describes only half of it. `CallValue` wraps a `MethodBase`, and its `AsIntPtr` yields the method's function pointer. It never calls anything.

These names make the tests hard to follow. A line that builds a field reader on top of an "ExceptionValue" that holds a `Holder` reads like nonsense. That is the whole problem, so the fix is a pure rename: `ObjectValue`, `PointerValue`, `FieldAccessor` and `MethodValue`. `FieldAccessor` also fits next to the existing `ArrayElementAccessor`, `PointerAccessor` and its `MemberAccessor` base. I could leave doc comments that explain the old names, but every call site would still read wrong. A rename fixes the declaration and every use at once, and the classes are private nested types, so nothing outside `ConvertibleValues` depends on the old names.

The part that needs care is that `FieldStore`, `CallValue` and `ConditionNode` are all `partial`. If I rename one declaration of a partial class and miss another part somewhere else in the project, I don't get a clean rename. The leftover part becomes a separate, incomplete class under the old name, which probably shows up as missing-member errors or stray overrides. I need to search the whole project for every partial declaration of these three and rename them together. `ExceptionValue` is not partial, so only its declaration, its constructor and the `Dereference` that builds a copy need changing. For each class I also have to update the self-references inside `Dereference` and the constructor names. I should also check for any `nameof` or string uses of the old names, in case messages or reflection rely on them.

After that, the test file needs every construction site moved to the new names. That covers the `Compare` checks, the fallback conversion and `ToString` checks, the failing `Assign` on a null pointer, the field reads and writes through array elements and through a wrapped object, the native-memory pointer section, the function-pointer check and the `ForwardingWrapper` case. No assertion values should change.

The tests should pin down that behaviour survives the rename exactly. `ObjectValue.Compare` should still give 2 for the same shared object, 4 for a different object, 8 when the right side is null and 4 when the left side is null. `ObjectValue(null).ToString()` should still be null, and `AsUIntPtr` on a boxed int should still throw `InvalidOperationException`. `Assign(1)` on a null `PointerValue` should still throw, and that value should be false as a boolean. Reading Y through the pointer and X through its dereference should still give -9 and 42. Field assignment through `FieldAccessor` should still write into `pairs[0]` and into the `Holder`. `MethodValue.AsIntPtr` should still equal the method handle's function pointer.

If all of these pass unchanged, the rename is behaviour-neutral, and the only visible difference is that the names now describe the classes.